In the credential entry dialog, choosing default credentials has no effect. The saved entry always uses the typed user name, password and domain, and a user name is demanded anyway. Selecting default credentials should save an entry that uses the default network credentials, with no user name required.

Today, when the dialog builds its EditValue, both the "URL" branch and the "Host & Port" branch create a new NetworkCredential from teUsername, tePassword and teDomain. They never look at ceDefaultCredentials. So ticking the box does nothing, and the saved CredentialServiceEntry carries whatever text was in the fields, empty strings included. The validation routine makes this worse: it reports "User Name" as missing even when default credentials are chosen, and its comment says this on purpose.

The smallest fix is to choose the credential in each branch. When ceDefaultCredentials is checked, I use CredentialService.DefaultNetworkCredentials; otherwise I build the NetworkCredential as before. Each branch still builds its own key, so this one choice fits into both without changing the key logic. The user name check must be skipped when the box is checked, and its comment fixed to match. Tests should pin down that a checked box gives the default credential for both credential types and passes validation with a blank user name. With the box unchecked, the user name should still be required.